The test fixture has two near-identical helpers that set up a save past the first tutorial stage. Both write the tutorial flag and mark mission 1002 as completed. The only difference is that the survivors' helper also sets the row_4 stage bit. This duplication means every new "past stage N" setup would need another copy. The fixture should have one way to start from a finished first stage plus any later stages, with the survivors' tests behaving exactly as now.

Right now FinishFirstStage and FinishSurvivorsUnlock each call player.EditSave with the same two writes. The first sets tutorialFlag to FloorFullState. The second sets it to FloorFullState | row_4. Both set missions 1002 state to "Completed". Two tests use FinishSurvivorsUnlock: the one that plays the survivors' hint, dialogue and cut-scene, and the one checking that the cut-scene is skipped after a restart. Copying the helper for each later stage doesn't scale, and the copies could drift apart.

I'll give FinishFirstStage an optional ConditionTutorialStage parameter, alsoDone, defaulting to 0. It gets OR-ed into the flag before the cast to ulong. With the default, the flag is just FloorFullState, so existing callers keep their save unchanged. The two survivors' tests pass row_4 and get the same value FinishSurvivorsUnlock wrote. Then FinishSurvivorsUnlock can go, and the doc comment should mention the new parameter.

I considered a separate helper that takes only the stage flags, but the mission 1002 completion always goes with finishing the first stage. Keeping it in one method preserves that pairing. The literal 0 converts implicitly to the enum, so the default compiles. Callers wanting several later stages can OR them together.

No new test is needed, since this is a refactor. The existing survivors' tests should still pass unchanged, which confirms the saved flag matches what they had before.